On the main form, clicking a notch button (cmdNoti_*) or the exhaust/supply buttons (cmdRA, cmdSA) does nothing because their click handlers are empty. Clicking should choose the notch and the exhaust or supply side, and the chosen side's button should show clearly as selected.

The shared notch click handler already declares Index but never sets anything. cmdRA_Click and cmdSA_Click are also empty, so SelectNoti and SelectRASA never change when the user clicks. For the notch buttons I want one handler for all of them rather than separate ones. It reads the number from sender.Name after the "cmdNoti_" prefix and sets SelectNoti to that number plus one, because the buttons count from 0 but notches count from 1. I exit early if sender is Nothing. A button name without a number after the prefix would make the CShort conversion fail, so the button names probably need a look.

For the side buttons, cmdRA sets SelectRASA to 0 (exhaust) and cmdSA sets it to 1 (supply). Each one colours itself Gold and puts the other back to Control.DefaultBackColor, so only one ever looks selected. A test should check that clicking cmdNoti_7 gives SelectNoti 8, and that switching between RA and SA sets SelectRASA and the colours correctly.